The ASN entry form (frmASN) carries its own block of properties for department, customer, status and ASN index, in this part of the partial class. The project is being made to build with a new ASN data layer, so this block must go.

This part of frmASN declares Department_Index, Customer_Index and AdvanceShipNotice_Index as properties over the backing fields _Department_Index, _Customer_Index and _AdvanceShipNotice_Index. It also declares status as a bare auto-property. Those members are probably declared again in another part of the partial class, which would give duplicate-member errors. The backing fields may also not exist at all. I still need to check both in the other parts of frmASN. The ASN header values themselves now have a home in the data layer's tb_AdvanceShipNotice, which carries AdvanceShipNotice_Index, Department_Index and Customer_Index.

I am deleting the whole region, not renaming it or patching the getters. Keeping a second copy would leave the form with two sources of truth. Callers that set frmASN.Department_Index, Customer_Index, status or AdvanceShipNotice_Index must still resolve to exactly one declaration, so I need to search for those uses. The real test is that the solution compiles and that opening an existing ASN still loads its header.